The global-variable code in this namespace no longer builds. Wherever a GlobalVariableField is filled in, its object type is assigned a DORLERIAObjectType enum value. The field now stores the object type as a plain integer, so those assignments fail to compile. The build needs to work again. Each global variable, whether read from database rows or built from the current object's own properties, must still carry the same GlobalVariable object type it carried before.

In this file, GlobalVariableField instances are filled in three places. Two build them from DataRow-like arrays, one using direct casts and the other using Convert calls. The third builds objGVCommon from the current object's ObjectID, ObjectName and ObjectType. In all three, ObjectType gets a DORLERIAObjectType: either the GlobalVariable member or this.ObjectType. GlobalVariableField.ObjectType has probably been changed elsewhere to an int, perhaps so the field can be serialized or passed across a boundary without the enum type. C# gives no implicit conversion from an enum to int, so all three assignments break.

The smallest fix is an explicit (int) cast at each assignment. That keeps the numeric value exactly as before, because the cast takes the enum's underlying value. Another route would be to change the field back to the enum, or to add a property that converts for you. But the field change was made in other files, and a cast keeps this file in step with it without reshaping the data type again. In the third place, this.ObjectType stays an enum on the owning class, so only the copy into the field is cast.

Anything that reads GlobalVariableField.ObjectType and compares it to DORLERIAObjectType now has to cast back. Those readers still need a check across the project. A test should build a field through each of the two row-based paths and through objGVCommon, then assert that ObjectType equals (int)DORLERIAObjectType.GlobalVariable. For objGVCommon, it should equal the integer value of the source object's ObjectType.